Many source files in the resource manager carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and creates needless coupling to other assemblies. This file's imports should list only the namespaces its code actually uses, with behaviour left unchanged.

This file imports several namespaces that probably nothing in its body uses any more: TalviTec.PPSP.ControlsPPSP and its Foundation.Manager.Resource child, Framework.Controls.Printing, Framework.ViewModels.ResourceManager, Framework.Views.ResourceManager, and Framework.Views.SharedControl. I plan to drop those. I keep the ones the code still needs, such as Foundation, Framework, Framework.Views, Framework.Models.FileSelection, PrintService, and the Job models and views. Other files in the module get the same cleanup, so this is one part of a wider pass over the project.

The risk is a directive that looks unused but still resolves something: an extension method, an attribute, or a type only reached through that namespace. I should confirm each removal with the IDE's unused-using analysis rather than by eye. After that, a clean build of the project with no new errors or warnings is the real check. No behaviour changes, so existing tests should pass untouched. If a removed namespace turns out to be the only link to a referenced assembly, the project reference may also be worth reviewing.